Many source files in the StandardDomain model still carry using directives for namespaces they no longer reference. These directives clutter the files, hide which dependencies are real, and trigger analyzer warnings. Remove the unused imports without changing behaviour, so each file declares only what it actually uses.

This file's header imports several namespaces that probably nothing in its body uses: Infrastructure.Adhoc, Hosting.Bridge.Data.Serialization, Infrastructure.Templates and the Model.Interfaces namespace. Because they are dead, I can drop them outright. Rewriting the body to fully qualify names would be the wrong kind of change. I still need to check each one before deleting it. A type found through a using can also be an attribute (written without its Attribute suffix), an extension method, or something named only in a doc comment, and those references are easy to miss. JetBrains.Annotations stays, since its attributes are probably in use, along with the System, Hosting, Bridge, Toolkit and Data imports.

The same cleanup runs across the other StandardDomain files. A few of them gain a JetBrains.Annotations import where their annotations need it. There is no new behaviour to test. The real check is that the solution still compiles with no new errors or ambiguity between same-named types, and that the existing tests pass unchanged.